Editing an existing registration has two problems. The edit form does not show the study date or registration date that are stored on the case, so saving it probably overwrites both with whatever the pickers hold by default. The 上移 (move up) and 下移 (move down) buttons beside the surgery list do nothing. Staff need to reorder a case's operations, each keeping its surgeon, and save that order without losing the case's dates. Editing must keep StudyDate and RegDate as they were, and the new order of ExamineName and ExamineDoctor must be saved and shown in the list.

When the registration form opens an existing record, it fills the patient fields, cbLab and CbExamineType from the row. It never sets DtpStudyDate or DtpRegDate, so those pickers keep their starting values, probably the current date, and a save writes those values back. The current test hides this: it sets DtpStudyDate to a new date by hand and checks that the new date is saved. Separately, button1 (上移) and button2 (下移) have text and tab order in the designer but no Click handler. Pressing them does nothing.

For the dates, I set both pickers from tb.Rows[0]["StudyDate"] and ["RegDate"] alongside the other fields. For the buttons, I wire both to one handler that uses the sender to tell up from down. One option is to remove the ListViewItem and insert it at the new index, then rerun the loop that renumbers the first column. It is simpler to swap the texts of subitems 1 and 2 (operation and surgeon) between the selected row and its neighbour. The row numbers never change, so no renumbering is needed. Then I select the neighbour so the selection follows the moved entry. That lets repeated clicks keep moving the same operation.

The edge cases are: no row selected, moving up from the first row, and moving down from the last row. All three should return without changing anything. Since moving selects the other row, I also need to make sure the selection really moves. Otherwise the next click would act on the wrong item.

The test should seed a case with three operations and three surgeons joined by '|', a StudyDate of 2026-12-20, and a RegDate with a time part. It then clicks down with nothing selected, selects the second row, clicks up twice, selects the second row again, and clicks down twice. Starting from 冠状动脉造影术, 经皮冠状动脉介入术, 主动脉内球囊反搏术, that gives 经皮…, 主动脉…, 冠状动脉造影术, with doctors 王建国|张志强|李明. Each second click is a no-op at the edge. After the save, both dates must be unchanged, including the RegDate time. This assumes the pickers keep the time, which still needs a look. The saved ExamineName and ExamineDoctor must be in the new order, and the grid's colExamineName must match the stored value. I am assuming the save joins the list rows in display order, which is probably how it already works.